Tile geometry in the puzzle objects goes through a single square `Level.TILE_SIZE` constant that is just an alias for the tile width. It is used for vertical offsets and heights as well, so anything sized off it quietly assumes tiles are square. The alias should go away. Fish, shark spawner and arrow placement should take horizontal measures from the tile's width and vertical measures from its height, so that non-square tiles lay out correctly.

In the fish object's constructor, `destRectWater`, `destRectFish`, `destRectUnderwater`, `destRectRipple` and `fishPos` are all built from `Level.TILE_SIZE`. That constant is defined as `Tile.TILE_WIDTH`, so every Y offset (`TILE_SIZE / 2`) and the water height (`TILE_SIZE - 10`) really uses the width. With square tiles nothing looks wrong. If the height ever differs, the water and fish sit at the wrong vertical spot. I'm removing the alias from `Level` so nobody can reach for a single "size" again. That means every remaining reference has to move to the real dimensions: `Tile.TILE_WIDTH` for X offsets and widths, `Tile.TILE_HEIGHT` for Y offsets and heights.

The same split applies in `SharkSpawner`, where `refSpriteT.Y` uses the height, and in the basic arrow, where the origin takes its X from the width and its Y from the height. The hard-coded pixel values (the `-10`, `+5`, the ripple's 60×10, the shark's `-67`) stay as they are. They are art-specific tweaks, not tile-derived. Other users of `Level.TILE_SIZE` probably exist, and the build will flag them once the constant is gone. A test should check that, with square tiles, every computed rectangle and position equals the old values. It should also check that changing only the tile height moves only the Y-axis values.